Some local variable names no longer match what they hold. In the furniture-option caching code, "originalDoors" holds the entrances as they are at the moment of the call, not any original layout. Rename it, and the similar misnamed locals in related files, so readers don't misread the restore logic.

In the cached furniture lookup, I take a snapshot of every room's Entrance before trying the designer's options. In the finally block I put those entrances back along with PreferredFurnitureOption. The snapshot is called originalDoors, but it holds whatever doors the plan has right now. Those may already differ from the plan's initial doors, because this method runs in the middle of retained door placement. Calling them "original" suggests a restore to the starting layout, and that is wrong. I'll rename the local to currentDoors in both the capture and the restore loop. Behaviour stays exactly the same.

This is a pure rename with no logic change, so I won't add a new test. Any existing test where this method leaves every room's Entrance unchanged after it returns should still pass. It should hold even when a door was moved earlier in placement. I'm making the same kind of rename in the related files. living3D becomes savedLiving. mirrored becomes shifted, since the copy is only translated. seeds becomes virtual entrances or corners, so the validation names match the fields they check.